The Unity button populator miscomputes the smallest button area, so the big/small split is wrong. The low end of the range is pinned at 0, and a smaller area can overwrite the largest. The midpoint used to decide which buttons count as big should come from the real smallest and largest areas.

Right now `primero` starts false, so the branch that seeds both `elMayor` and `elMenor` from the first button never runs. `elMenor` therefore stays at 0. On top of that, the `areaRT < elMenor` branch assigns to `elMayor` instead of `elMenor`, so any smaller area would clobber the maximum. The result is that `mitadDeAmbos` is just half the largest area, not the midpoint between the real smallest and largest. Starting `primero` as true makes the first button seed both values, and fixing the assignment in the min branch makes the range honest.

One edge case: the area comes from sizeDelta, so stretched anchors can give zero or negative values. Seeding from the first button handles negatives correctly, where the 0 default did not. The NGUI populator has the same two bugs and needs the same fix. A test should use three buttons with areas like 100, 200 and 300 in varying orders and check that the midpoint is 200.